The CALDEREN panel test writes a serial number and resets the cycle counter, but it never checks what the operator sees. It should also confirm that reading the serial back refills the text box, and that the displayed cycle counter changes correctly on reset.

Today the test types "GEH-0042" into tb_SerialNumber, clicks btnWriteSerial and asserts that ISDU index 4001 holds that value. It then clicks btnResetCycleCounter and checks that index 4011 reads "170". All of this checks the device side. Nothing checks that btnReadSerial fills the text box again, or that lblCyclusCounterValue reflects the counter. A broken UI binding would still pass.

I'll extend the same sequence rather than write a separate test, so it reuses the port setup already in place. First I clear the text box, click btnReadSerial, and expect "GEH-0042" back. I trim trailing '\0' because a fixed-length ISDU string probably comes back NUL-padded. Then I assert that the label shows "100" before the reset and "0" after it. The "100" is probably the simulator's seeded counter value, which is worth confirming in the fixture. No production code needs to change.